The GraphQL mutation code has built up small bits of dead or redundant code. There are temporary variables that exist only to be returned on the next line. There is an unused JSON serialize/deserialize round trip in the space update path. An email-send result is assigned to a local and never read. A Guid gets an explicit ToString() inside an interpolated string. These add noise, trigger compiler and analyzer warnings about unused locals, and make the mutations harder to read. I want this file tidied so that behaviour stays exactly the same, in line with the same cleanup being done across the controllers and security helpers.

In AddUserToRole and RemoveUserFromRole the method looks up the role with FirstOrDefaultAsync on AspNetRoles. It stores the result in userRo and then returns userRo right away. The space update branch, where entity.Id > 0, does the same with a local called re. Returning the awaited expression directly gives the same result and the same async behaviour, so I'll inline all three. Nothing else reads those locals.

The more notable leftover is in that same space update branch. It builds JsonSerializerSettings with DefaultValueHandling.Populate, serializes the incoming entity to jsonString, and deserializes it into deserializedObject. None of those three values is used afterwards, because the code goes straight on to FindAsync on the Space set. Serializing has no side effects on the entity here, so removing the block changes nothing except skipping wasted work. It probably also avoids trouble if the entity graph ever picks up cycles. Before deleting it I need to check whether JsonConvert or JsonSerializerSettings are still used elsewhere in this file. If they aren't, the Newtonsoft using can go too, but I'll leave it unless it becomes clearly unused.

In the documentation request path, the return value of EmailManager.SendEmailWithTemplate goes into res and is never looked at. I'll turn it into a plain call statement. I'm deliberately not starting to check the result or await anything. That would change behaviour, and this pass is meant to be purely cosmetic. The controllers that send emails get the same treatment. In the screenshot URL, interpolating guid directly calls ToString() implicitly with the same default format, so the output string is identical. I'll leave the null-conditional use of _contextAccessor as it is, because changing how HttpContext is accessed is out of scope.

There's no new behaviour to test, so a test should only confirm equivalence. AddUserToRole and RemoveUserFromRole should still return the matching AspNetRole. Updating an existing space should still return the refreshed Space from the database. The documentation request should still send the email and return true. The generated screenshot URL should still end in GetFile?id= followed by the guid in its standard hyphenated form. The build should produce fewer unused-variable warnings and no new ones.